Nearly every method and accessor in the logging helpers, the order view model and the shipment utilities carries a NoInlining attribute. It does not serve any documented purpose, clutters the code and keeps the JIT from inlining trivial getters and setters. Please remove these attributes across the project without changing what any of the code does.

Today the Logger's WriteMessage and the ErrorLogWriter constructor, finalizer, Dispose(bool), Close and the Encoding getter are all marked with MethodImpl(MethodImplOptions.NoInlining). The same pattern shows up on the OrderViewModel constructor and property accessors, and on the XML-building and order-loading helpers in Shipment.Util. Nothing in these bodies seems to depend on it. If something read the calling method from the stack trace, that would be a reason to keep it, and I should search for any such use before deleting. Simple accessors such as the Encoding getter, which only returns Encoding.Unicode, or IsTestPrint's getter are exactly what the JIT ought to be free to inline. Marking a finalizer NoInlining does nothing useful, because the finalizer is never called directly.

I am removing the attribute outright instead of swapping it for AggressiveInlining, since the goal is to stop steering the JIT at all. Each method body stays as it is. After the edit, the System.Runtime.CompilerServices using in this file may have no other users, and I should check that. Tests should confirm that behaviour is the same. In particular, ErrorLogWriter's Close should still write the end tags, and calling Close twice should still throw.